The files panel test class also holds a test that has nothing to do with the panel. It checks FileMetadata parsing of X12, HL7 and SCRIPT headers from the shared sample files. Tests across the project are being trimmed back to their own subjects, so this one should go. The files panel tests should cover only panel behaviour, such as viewed flags and status extensions. Header parsing should not tie these tests to the exact contents of each sample.

Today FileMetadata_ReadsX12Hl7AndScriptHeaders sits in FilesPanelTests. It builds three FileMetadata instances and feeds each one a sample through ReportsPanelTests.Sample: 271.x12, oru.hl7 and rxhres.txt. It then asserts joined strings of standard, type and version, plus patient and receiving-provider names. It never touches the panel. Its only link to the panel tests is that it borrows another test class's sample helper. It also hard-codes details of each sample, such as "DOE JOHN Q 19800519 20240109 SMITH ANNA", so editing a sample breaks a panel test for reasons unrelated to the panel.

I am deleting the test outright rather than moving it into some metadata test class. The surrounding work deletes similar stand-alone tests: Privileges, Data, Settings, Login and ChangePassword, TransformHL7, and the X12 envelope checks. That points to a narrower suite, not a reshuffled one. Whether other tests still exercise FileMetadata header reading needs a look. The neighbouring test still reads a metadata file through MetadataStorage and checks DownloadedFileDao.IsViewed, so metadata loading keeps some indirect coverage, though not of header parsing itself.

Nothing else in this class depends on the test. I still have to check that ReportsPanelTests.Sample and the three sample files have other callers before anyone prunes them. The remaining tests should keep pinning down panel-visible outcomes. One is the viewed flag. The other is the .processing/.done/.err extension that follows the router status.